The scripted test host reads an X Y pointer position in three commands: "mouse", "click" and the drag command. Each of them converts the two typed numbers into a position with its own copy of the same expression. That copy-paste invites drift, for example reading the wrong word index or parsing with a different culture. All three commands should read coordinates one way, with no change in what scripts do.

Right now the "mouse" and "click" cases each build `new Vector3(Number(words[1]), Number(words[2]), 0)` and assign it to `Input.mousePosition`. The drag case does the same with `words[2]` and `words[3]`, because `words[1]` there holds the piece name passed to `Find`. All three go through `Number`, which parses with `CultureInfo.InvariantCulture`. I'll add one small static helper beside `Number` that takes the word array and the index of the X word. It reads X from that index and Y from the next one, with z fixed at 0. The callers pass 1, 1 and 2.

Behaviour stays the same: the same words are parsed, in the same culture, with z still 0. A missing Y word still fails with an index-out-of-range error and a badly formed number still fails in `float.Parse`, only now the error comes from the helper. I considered a version that takes the two strings directly, but passing the start index keeps the "X then Y" order defined in one place. Tests should show that "mouse 10 20", "click 10 20" and a drag to "30 40" put the pointer at (10,20,0) and (30,40,0). They should also check that decimals with a dot parse the same under any culture.